The cheque entry forms, for both the guarantee cheques and the trust cheques, keep track of whether a cheque is received or paid through a bare integer field. Every check and assignment writes the literal 1 or 2 directly. Nothing in the code says which number means which. That makes the forms hard to read, and it is easy to swap the two values by mistake. The received/paid decision should be expressed through the project's named cheque-type values, with behaviour left exactly as it is today.

Right now `_ChType` is set to 2 when the form is in paid mode and to 1 otherwise. These numbers drive several branches. One guards the chequebook serial-range lookup when a bank/chequebook is selected. Another picks between `ShowBanks` and `ShowChDastes` when an existing cheque is loaded. A third hides `txtIndexCh` and `lblIndexCh` for paid cheques. The condition that loads the lookup tables when the type is 1 or 2 uses them too, as does the spot just before the insert that resets the type from `_Pardakhti`. A reader has to infer from the Persian labels and the chequebook handling that 2 means paid (Pardakhti) and 1 means received (Daryafti). The trust-cheque form repeats the same pattern.

I plan to replace each literal with a cast from `Enums.ChequeType.Pardakhti` or `Enums.ChequeType.Daryafti`. `_ChType` stays an int, and I won't retype the field itself. The value is compared and passed around as an int elsewhere, probably including the stored data and the insert calls, so changing its type would spread much further than these forms. I'll also confirm the enum's underlying values: Daryafti has to be 1 and Pardakhti has to be 2. If either differs, this turns into a behaviour change instead of a rename. The `_ChType == 1 || _ChType == 2` condition keeps both members, so any other value is still excluded just as before. Both cheque forms need the same edit so that they stay consistent.

No new behaviour is intended, so tests should fix the current outcomes in place. In paid mode, `ShowChDastes` is used and the index field is hidden. In received mode, `ShowBanks` is used. The type written at save time matches `_Pardakhti`. A small test asserting `(int)Enums.ChequeType.Daryafti == 1` and `(int)Enums.ChequeType.Pardakhti == 2` would catch it if someone later reorders the enum.